The code that draws a lit poster card copies its patch offsets into a local variable named `safe`. The name suggests a validated or defensive copy, but it is only another reference to the same array. Readers should see plainly where the offsets come from, with rendering left unchanged.

When a card is lit past 0.004, the renderer draws the colour still. It then overlays the current animation pose, whose rectangle is built from four patch offsets scaled by `zoom` (the card width over `book.width`). Those offsets are read through `safe`, a local that points at `card.patch`. It is not a copy and does no checking, so the name tells a reader something untrue. Renaming it to something like `patch` would also work. But the alias saves little, so I plan to index `card.patch` directly in the `Rect` construction and drop the local.

Behaviour stays identical. The same array elements are read in the same order, multiplied by the same `zoom`, and added to the same `x` and `y`. Frame selection and the cross-fade branch are untouched. No test is needed beyond confirming the animated patch still lands in the same place.